When I look up a company's finance year, I only get its start and end dates as "yyyy/MM/dd" text. Callers then have to split those strings themselves to get the year, month and day numbers. I want that lookup to also return those parts as integers for both the start and the end date. Separately, an authorized user needs a way to fetch the site menu items for a given coding group and code.

Right now `GetFinanceYearOfCompanyProperty` hands back a finance-year object whose dates are strings such as `FY_ToDate` = "1404/12/29". Any consumer that needs numeric date parts, for date pickers or range checks, has to parse that text again. I plan to fill the integer start and end year, month and day on the returned `FinanceInfo` once, probably from the same stored "yyyy/MM/dd" values that the string fields come from. That keeps one parsing point instead of scattered `Split('/')` calls. One end-year property ends up spelled `DateOEndFinanceYear`. The name is unclear, but I keep it consistent wherever it is read. A malformed or empty date string needs a look, so the lookup does not throw where it currently returns the string untouched. The test needs `AccAllService.Models.Finance` imported to declare the variable. It should pin row "0404" to 1404, 1, 1, 1404, 12, 29, alongside the existing `FY_ToDate` check.

For menus, the login service needs a `SiteItems` call that works after `AccAuthrize`. It uses `CodingConditionParameterItem.FK_Group` and `KT_Code` to choose the item set. The test should set `CurrentCompanyId` back to the test company, authorize, and request group "Menu" with code "Main". It then expects exactly 3 items. That count depends on the seed data behind the test database, which probably still needs a look.